The test classes name their facts after job numbers in GAME.md, as in Job01_…, Job07_… and Job24_…. Their header comments point the same way ("Lobby jobs 1-7 and 24-27 of GAME.md", "issue 3", "jobs 15-20, 23"). A reader of a test run, or of the test file on its own, has to look up that document to learn what a group covers. The numbering is also brittle: two tests share Job07, and the numbers tie the suite to one planning list. The tests and their comments should describe the behaviour they check in plain words, with no job or issue numbers.

Today every fact in the lobby test class has a name that begins with a job number, such as Job01_first_start_creates_encrypted_save_and_next_start_loads_it or Job27_debug_buttons_grant_clear_level_ticket_and_reset. The class comment says it covers "Lobby jobs 1-7 and 24-27 of GAME.md". The rest of each name already says what the test checks, so the number adds nothing except a link to an outside list. Job07 is used twice, once for panels_tabs_escape_and_tutorial and once for options_damage_and_gold_text_banner_music_and_effects. That shows the numbers don't identify tests one to one.

The fix is to drop the JobNN_ prefix and start each name with a capital on its first remaining word. Then the runner lists Panels_tabs_escape_and_tutorial, Info_panel_shows_player_and_session_totals and so on. I'll rewrite the header comment to list what the class covers in words: save, language, idle field, pickups, levels, skills, panels, info, links, badges and debug. That way nobody needs GAME.md to read it. One option is to keep the numbers and add a lookup table in a comment. That keeps the dependency I want to remove, and the duplicate Job07 would still have to be resolved. Another option is to regroup the tests into new classes by topic, but that is more churn than the problem needs. A plain rename keeps each test body and the [Fact] attributes as they are.

This is the same clean-up across the suite, so the other test classes change with this one. BattleTests loses "jobs 28-31" and its Job28–Job31 prefixes. ShopTests drops "jobs 15-20, 23" and its prefixes. RowTests drops "Jobs 8-14, 21, 22" and its prefixes. DataRulesTests loses its "(issue 3)" note. ShopTests also passes a "job19_reward" string to the Adpopcorn stub. That string is an opaque reward name, so it can become "offerwall_reward" without changing what the test asserts. The assertions check the gem count and the on-screen "GET 30 BLUE GEM" text, not the name. Doing all of this together means no stray job number is left to hint at a scheme that no longer exists.

The things to check are name collisions and outside references. With the prefixes gone, the two former Job07 tests still differ, since one starts Panels_ and the other Options_. The other names in each class stay unique, because the descriptive suffixes were already distinct. A CI filter or document that picks tests by "Job" prefix would stop matching after the rename. I still need to search the project for such filters, and for mentions of these method names in GAME.md or elsewhere.

No behaviour changes. The bodies, the EndTutorial and LevelUp setup calls, and the Exec command strings all stay the same. The only runtime-visible edit is the reward name passed to the Adpopcorn stub, and nothing asserts on it. I should still confirm the stub doesn't branch on it before I rely on that.

As for tests, the renamed suite itself is the check. It should build and find the same number of facts per class as before, and all should pass as they did. The names shown in the runner should read as sentences about behaviour. A quick search for "Job" and "jobs" across the test project should find nothing left.